When every mission is already dealt and the pool behind them is empty, completing one leaves nothing to refill its slot when the next run begins, so the player is probably left with fewer active missions than intended. The completed mission should return to the pool before slots are refilled, so it can be dealt again with its progress reset. One-run missions should still start over.

In OnDidBeginState, MissionManager nulls out each completed mission in the active group and collects it into lCompleted. It then calls m_ActiveGroup.PopulateNulls and only afterwards appends lCompleted to m_MissionPool. If the pool is empty at that moment, which is the case when it holds exactly as many missions as there are slots, the refill has nothing to draw from and the slot probably stays empty. The fix is to swap those two calls: return the completed missions to m_MissionPool first, then PopulateNulls, then ResetSessionProgress and SaveActiveMissionGroups as before. That is the smallest change and needs no special case for an empty pool. A side effect is that, with a larger pool, a just-completed mission can now be dealt straight back. That seems acceptable, and I update the summary comment to say so.

The existing test injected Trip into m_MissionPool so there was a spare to deal, and then asserted that Jump had gone back to the pool. I drop the injection so the test covers the case that matters. With Start(null, kJump, kNoCrash, kRoll), all three missions are dealt. Jump is completed, Roll's progress belongs to a single run, and NoCrash keeps its progress. After the run begins, the counters should read Jump 0, NoCrash 1, Roll 0. Reloading from the saved data with kTrip also known should give the same counters, which pins down that the re-dealt Jump was saved.